The lookup of a company's connection string opens its connection through an enum entry named after one particular database, even though the table it reads is XDB. The service does the same with its own odd name. Both should refer to the XDB database consistently.

In DBUtility, the method that resolves a company's connection string picks a column name (ConnectionString_SQL or ConnectionString_SQL_2). It then calls getDBConnection and getDataReader with dbitem.JalsaVik, and runs a query against the XDB table. In UBDService, the same central database is reached through dbitem.xdbppl1. Two different enum names for what is evidently the same XDB store are confusing and tie the code to one installation's naming. I'll point both places at a single dbitem.XDB entry. The enum has to gain or rename that member, and getDBConnection and getDataReader probably switch on dbitem, so their mapping needs to be checked to make sure XDB still resolves to g_xdbconstr or the same connection as before.

Beyond that, the query, the quote doubling on company and the NULL fallback stay exactly as they are. Any other references to JalsaVik or xdbppl1 elsewhere need a search so nothing is left compiling against a removed member. A test should pin down that a known company still gets the same connection string. It should also check that the fallback to ConnectionString_SQL still applies when the second slot is NULL.